When result loads are regrouped, combination results (convoy extremes) are split in the wrong place. Their blocks of 12 follow LOADCOMB_TYPE order with moments first, so each group should begin at its "Max Mx" entry. Currently it begins at "Max Fx", so combination groups come out misaligned. Load cases and envelopes, which list forces first, should stay as they are.

The switch on RESLOAD_TYPE sends Combination, CombinationSLS_CHAR, CombinationSLS_FAT and the related types down the "normal" path. The other types take the !normal path. In the regrouping loop, both branches of the condition test list[i].Contains("Max Fx"). So the normal flag makes no difference to where a group starts. Combination exports are written in LOADCOMB_TYPE order with moments before forces, so starting at "Max Fx" splits each block of 12 partway through. The group then takes moment entries from the next combination.

The smallest fix is to have the normal branch look for "Max Mx" and leave the !normal branch on "Max Fx". The existing flag already tells the two layouts apart, so I keep it rather than adding a new type check. I also update the comment in the switch so it states both anchors. The inline comments on tmp.Add still say "max fx / max fz". I'll check whether they still read correctly. A test should feed a combination list and confirm that each group starts with "Max Mx" and holds 12 entries of one combination. It should also confirm that case and envelope grouping is unchanged.